The parking editor window's handlers for renaming a spot, rotating the inner and outer rings, and swapping a spot's or shape's width and height still use old names for the window's shared state. The rest of the window now uses a different, consistent set of names, so this part no longer matches it and probably does not build. These handlers should work against the same state as the rest of the editor. After an edit, listeners should get the updated spot list, as other editing paths already provide, not a serialized canvas. User-visible behaviour and messages should stay the same.

The window is a partial class spread over several files, and the other parts already use a settled vocabulary. The element-to-spot dictionary is _elementMap, the status bar is TxtStatusBar, the floor list is _floors, and the ring lists are _spotsInRect and _spotsOutsideRect. The layout marker is _sectionAnchor, and spot-list changes are reported through SpotsChanged. This part still refers to selectedElement, spotData, statusText, floors, _outerRingSpots, _innerRingSpots and _ringLayout, and it raises CanvasChanged with ProduceXml(). Those names no longer line up with what the other parts declare, so I am bringing this part into line rather than adding aliases or re-adding old fields. Two sets of names for the same state would split the window's data.

Most of the work is a one-for-one rename. The selected element becomes clickedUIElement, spot lookups go through _elementMap, and shape lookups go through _shapeMap. Status messages go to TxtStatusBar, with the same lr.sr strings as before. The rename handler still trims the input, rejects empty names, returns early when the name is unchanged, and checks uniqueness without regard to case across every floor, now through _floors. The outer-ring buttons pass _spotsOutsideRect and the inner-ring buttons pass _spotsInRect. That matches how the circular layout code fills those lists, since it clears both before building a new anchor.

The ring anchor needs more care. The old object was read through methods, GetCenterX(), GetCenterY() and KeepUpright(). The layout code now builds a SectionAnchor from the centre and the flip flag, so I will read CenterX, CenterY and KeepUpright as properties. The angle helper on CircularLayoutDialog is called as NormAngle, not NormalizeAngle. I will check that it still folds angles into a range where the greater-than-90-degree test means "upside down". The early return when _sectionAnchor is null or the ring is empty has to stay, because stepDegrees divides 360 by ringSpots.Count. With 12 spots and steps of -1 that gives -30 degrees. Spots without a drawn element should still have their data rotated, so the reverse lookup through _elementMap has to tolerate a null key.

Change notification moves from CanvasChanged?.Invoke(ProduceXml()) to SpotsChanged?.Invoke(GetAllSpots()). The renumbering path already publishes changes this way, so listeners get one consistent shape of data. The comment about spots without an ApiId staying local needs to name SpotsChanged too. GetAllSpots flattens every floor, so a rename on one floor publishes spots from all floors. I think that is intended, since uniqueness is also checked globally.

In the swap handler, the selection redraw becomes RepositionHandles, which sizes the handles from the element and so has to run after the new width and height are set. Shape persistence moves from PushSelectedShapeAsync to SaveCurrentFloorShapesAsync. That probably saves every shape on the current floor, not just the selected one, which costs more but gives the same result for the user. I still need to check how it reports failure, because the surrounding catch expects an exception. Spots are still handled before shapes. Shapes outside the two swappable types are still left alone.

A test should cover several things. A rename to a name that differs only in case from another floor's spot is refused. A rename to the spot's own current name changes nothing. A successful rename raises SpotsChanged with spots from every floor. Rotating a ring of 12 spots by one step moves each spot by 30 degrees around the anchor centre. When KeepUpright is set, no rotation outside ±90 degrees is left. Rotating with no anchor does nothing. Swapping a spot exchanges its width and height on both the model and the element.